The test that receives a dungeon map as a gift and then enters that dungeon from the event tab goes in through the wrong row. The helper that enters from the event tab taps the category name a second time, as if the dungeon always had the same name as its category. In the "Dungeon maps" category the dungeon is called "Sunken Vault", so that second tap misses. The helper should be able to enter a dungeon whose name differs from its category's, and the map-gift test should enter "Sunken Vault".

EnterFromTheEventTab(name) logs the event tab and taps the category named name. It then logs that category's rows and taps name again to pick the dungeon. After that it clicks the entrance dialog's OK button and waits up to 600 frames for the DUNGEON scene. That works for events whose single dungeon has the category's name. The map-gift test calls it with "Dungeon maps", though, and the dungeon granted by the map is "Sunken Vault". The second tap is therefore looking for a row that is not the dungeon, and the test probably never reaches the entry dialog it relies on.

I'll give the helper an optional second parameter, dungeon, defaulting to null, and tap dungeon ?? name for the second tap. Existing callers keep their current behaviour without edits. The doc comment should say the dungeon is named dungeon, or else as the category. Splitting the helper or adding a near-copy for the map case would duplicate the dialog and scene-wait logic for no benefit. Only the map-gift test needs the new argument, "Sunken Vault". I should check that this matches the name in the test's "You got a map of" assertion, whose name variable is set outside the lines I'm changing.

The test already logs the run's DungeonId and MapRecId and then asserts that the tab contains "Dungeon maps (1)". With the right tap it should reach the DUNGEON scene, which the helper asserts.